A textbox control with no style assigned throws a null reference exception when it loses focus or when it is clicked while unfocused. Focus changes and clicks on an unstyled textbox should work normally and simply leave the background image as it is. Neither path should crash the UI.

In ProcessLostFocus the control calls OnEnterFinished and then sets CompositeBackgroundImage from Style.NormalBackgroundImage before passing on to base.ProcessLostFocus. The mouse-down path requests focus when the control is not already the focus owner, then reads Style.FocusedBackgroundImage. Both read a property off Style without checking it. So when Style is null, which a textbox probably is before a style is applied, both paths throw. On lost focus that also means base.ProcessLostFocus never runs.

I'm wrapping each background assignment in a null check on Style, not substituting a default style. There's no obvious default to hand, and inventing one would change how unstyled controls look. With no style the background image just stays untouched. OnEnterFinished, RequestFocus, the base call and the later text-label hit test still run unchanged. Tests should cover a null-style textbox losing focus and being left-clicked while unfocused: neither should throw, the base lost-focus handling should still run, and the click should still request focus. Other uses of Style in this class probably need the same check.